In PrintWebSocketHandler, a few type names are written with their full namespace even though the namespace is already in scope. This adds noise and doesn't match the rest of the file. Shorten them to their simple names so the handler reads cleanly. Behaviour stays exactly the same.

In PrintWebSocketHandler two spots spell out full namespaces. The exception filter in the request wrapper tests for System.OperationCanceledException. The receive loop declares its result as System.Net.WebSockets.WebSocketReceiveResult. Neither needs the prefix. System is probably covered by implicit usings. System.Net.WebSockets need not be imported already just because the method works with the socket's ReceiveAsync. I should still check the usings before dropping the prefix. The filter keeps the same meaning: cancellation still propagates, and every other exception is still logged by type only.

This is part of a wider cleanup of redundant qualifications. The same kind of shortening happens in Program, HttpsCertificate, KullaniciAyarlari and AutoStartManager, and a redundant cast goes away in PrintService. One thing to watch is ambiguity. If another imported namespace defines a type with the same simple name, the code would no longer compile. The build is the real check here. No new test is needed beyond the existing cancellation and message-receive behaviour passing unchanged.